The test doubles now behave like the host: creating or modifying elements in a document requires an open transaction. Several P010 tests still build their fixtures before starting a transaction. The dimension test creates its view, arrow type and dimension type too early, and the graphic-override test creates its view too early. Those fixtures should be set up inside a transaction, so the tests exercise the code as it will really run.

In TemporaryDimensionGetsItsOwnTypeAndRemovesItsTargets, the View, the arrow ElementType with its parameter, and the linear DimensionType with its SPOT_SLOPE_SYMBOL and LINE_COLOR parameters are all created before the "dim" transaction starts. Only the detail curves and the dimension come after t.Start(). GraphicOverrideIsRestoredOnDispose is the same: the floor-plan View and the red Color are made before the "colour" transaction opens. With the model now requiring a transaction for document changes, creating those elements before the start is probably where these tests break.

Other fixtures are moving setup into a Model.Change helper that runs the work in its own transaction, or in the one already open. I could use it here too, but both tests already open a transaction they keep using for the code under test. The simpler fix is to start that transaction at the top of each test and build the fixtures inside it, with no second transaction. The Color does not need a transaction, but moving it in with the view keeps the setup together and costs nothing.

The assertions themselves stay as they are. They should still check two things: the temporary dimension gets its own type and removes its targets, and the override colour is restored when the object is disposed. They now run with setup done the way the host needs it. I still need to check the rest of the file for tests that create elements outside a transaction.